The leaderboard test checks hiding the leaderboard only in a fresh title-screen session where no scores were ever posted, so it would pass even if hiding did nothing. Nothing checks that the leaderboard is gone once a game starts. The platform test also never covers what happens after a death and restart. I want tests that show three things in a real session with posted scores. Hiding the leaderboard removes it. Starting a game removes it. Restarting a level puts the platform back at its starting position.

In `LeaderboardsShowThePostedScoresBestFirst`, the first part posts Ann's and Bob's scores, opens the leaderboards and matches the "Ann 2x\nBob n" label. The hide check then runs as a separate `Play("TitleScreen", ...)`. That session has no posted scores, so asserting no `label "Ann` proves nothing about hiding. I want the whole check in one session. After the leaderboard shows, the script hides it, reopens it and clicks start. I use "show runner" as a marker between the phases and split the output on "runner at", which is probably the text that command prints. `LastScreen` of `parts[0]` must still show the sorted scores. `parts[1]` is the screen after "click hide leaderboards" and must not contain "Ann" at all. `parts[2]` is the screen after reopening and then clicking start, and must not contain it either. I check plain "Ann" rather than the label form so that any leftover text also fails. If "runner at" appears anywhere other than the markers, the indexes shift, so I should confirm it only comes from "show runner".

In `PlatformsScrollAndATriggerAddsOneNextPlatform`, positions are collected with `Numbers(shown, "platform at (")` and are 0, -20, -20, -40 today. I extend the run with a death, "click restart", a short wait and one more "show platform", and I expect a fifth value of 0. The earlier run moved -20 per second of play, so 0 after a 0.5 wait means something has to hold back scrolling right after a restart. Probably the same thing keeps the first reading at 0. I need to check that before trusting the expectation.

The existing `Assert.Single` on created `platform[AB](Clone)` now covers the full run. So it also fails if the restart spawns an extra clone, which is a useful side effect. Only these two tests change.